The skin-unlock popup for the gun skins (SGSkinPopup) is hard to read and maintain. Its title and main-button text are fetched with bare numeric localization IDs (1028 and 1029), so nobody can tell what string is shown without digging into the localization data. The static list that tracks spawned particle effects has a misspelled, half-French name. The rarity label is built through a throwaway variable that starts with a dead "Common" value. The popup should behave exactly as it does now, but read clearly, in line with the cleanup going on across the other popups.

Today the popup sets `_titleTextUI` and `_mainBtnText` by calling `GetLocalizedString(1028)` and `GetLocalizedString(1029)`. Those magic numbers hide what the strings are, and they break silently if the table is renumbered. Other popups already pass `LocalizationKey` members, so I'll use the named keys for these two entries, `LocalizationKey.BallzRushShop_NewBall` and `LocalizationKey.BallzRushShop_Use`. I still need to check that those keys resolve to the same entries as 1028 and 1029. Otherwise the visible text changes, and that is the one real behavioural risk here.

The static `_listParticulesInstanciated` becomes `_instantiatedParticles`. It is public static, so any other class that refers to it by name has to be updated in the same pass. I'll search the project for references before renaming. In `ShowSkin`, the loop variable is called `gameObject`, which shadows the component's own `gameObject` property. I'll name it `particles` so it is obvious that `DestroyImmediate` acts on the spawned effect and not on the popup itself. The clear-then-add sequence stays as it is. The rarity text goes through a local `s` that is set to "Common" and then overwritten straight away, so the default never takes effect. Assigning the localized rarity string directly to `_contentTextUI.text` gives the same result without the dead value.

This is a pure rename and readability pass, so the check is behavioural. Open the popup for skins of each rarity and confirm that the title, button text, rarity label and colour look the same as before. Show the popup twice in a row and confirm that the previous particles are destroyed and don't pile up. Confirm the project still compiles, which catches any outside use of the old static list name.